In the cantieri deadlines form (FScadCantieri), saving with an empty deadline number shows the "Attenzione Inserire Numero Di Scadenza" warning, but a record is still written to SCADENZIARIO0F afterwards. The warning should actually stop the save, so that no deadline with a blank number is stored. The plain deadlines form behaves the same way and needs the same fix.

Today ControllaCampi is a Sub. When VNrScadenza is blank it shows a message box and uses Exit Sub, which only leaves the check itself. RegistraCampi then carries on: it fills Kcampo and Kvalore with the blank number and calls SQLScrivi, so the warning has no effect. The normalisation steps (NoNULL, FormData) also never run on that path, so the write uses raw text. I want the check to report its result to the caller. So I turn ControllaCampi into a Function returning Boolean, set it True only at the end after normalising, and have RegistraCampi leave when it gets False. A failing Exit Function returns False by default, so each early exit is enough as it is. I prefer this to moving the message boxes into RegistraCampi, because it keeps the validation and normalisation together in one place.

FScadenze has the same Sub and the same call, so it gets the same change. Any other callers of ControllaCampi probably just drop the return value, but they still need a look. A test should check that saving with an empty number shows the message once and adds no row to SCADENZIARIO0F, and that a filled-in number is still saved.